Cancelling a destroy confirmation while the explosion is running does not actually stop the explosion. Its timers keep going and can spawn a second build. Separately, the centre computed from the cubes' bounding box is wrong whenever the cubes do not straddle the origin, for example when they all sit at positive x. The centre gets pulled toward zero. Stopping should end the running explosion cleanly, and the computed bounds should cover only the cubes themselves.

In StopExplosion the code calls StopCoroutine(Explode()). That builds a brand new enumerator, and no running coroutine matches it, so the explosion started from the confirm path via StartCoroutine(Explode()) keeps running. Only the later cube destruction stops it in practice, and its timers can still fire and start another build. I could keep a reference to the started coroutine and stop that. The simpler, symmetric fix is to start it by name with StartCoroutine("Explode") and stop it with StopCoroutine("Explode"), because string-based stopping only works on coroutines started by string. Both call sites have to change together. Other places that may start Explode by reference still need a look, since a reference-started instance would not be stopped by name. A test should start the explosion, cancel it, and check that no further build or spawn happens.

In the bounds pass, maxxyz and minxyz both start at Vector3.zero. The comparisons against each cube's renderer bounds therefore only ever widen a box that already contains the origin, and the derived centre is biased toward zero. Seeding max with float.MinValue and min with float.MaxValue in each component makes the first cube define the box. With no cubes tagged "Cube", the extremes would remain, so the later code that uses these bounds probably needs checking for an empty scene. A test should put all cubes at positive x and assert the centre lies between them.